When several OpenPNM notifications are posted, tapping any of them can open the file from the first notification rather than its own. Each notification needs to open the file it was created for, because users expect the notification they tap to show that specific file.

In the OpenPNM branch, I build the intent with OpenExternalFileActivity.NewIntent(parameter) and pass it to PendingIntent.GetActivity with request code 0 and only the Immutable flag. Android treats PendingIntents with the same request code and an equivalent intent as the same one, and extras are not part of that comparison. So every OpenPNM notification resolves to the first PendingIntent, and its first file parameter wins. The existing comment already admits this.

Adding UpdateCurrent is not an option. It would replace the extras on the shared PendingIntent, so every older notification would jump to the newest file. I need a distinct PendingIntent per call, so I'll use Guid.NewGuid().GetHashCode() as the request code. A hash collision is possible in principle but unlikely. The OpenApp branch doesn't change. A test should post two OpenPNM notifications with different files and check that each tap delivers its own parameter.